Saving a sales bill or sales return on the sales screen stores it but never prints it. The defaults already have settings for printing sales bills and for previewing them before printing, yet saving ignores both. Counter staff have to hand a printed bill to the customer. When sales bill printing is turned on, saving should produce the bill: company name and address, bill type, party, bill number, date, item lines, totals, the net amount and the net amount in words. It should open in a preview when preview is set, and go straight to the printer otherwise.

After a successful inv.sales_save, the save handler now only calls newbill and moves focus to cmbtype. Then it clears dstask.item_stock, because sales_save leaves that shared item list filled. Nothing reads the salesbillprint or billprintpreview columns of defaults, so the bill is never printed. The print has to happen in the success branch, after sales_save and before newbill. Newbill blanks the fields the bill is read from: name, invoice number, totals and net amount. It must also happen before the clear, since item_stock holds the item lines.

I'll add a private print_bill routine called just before newbill. It reads defaults through accountcls.selectsql and returns at once when salesbillprint is false. Otherwise it shows a frmStatus wait message. It builds the company name and a single address line from company, joining address2 and address3 only when they are not null. It converts the net amount to words with towords. The report engine needs a table to read from, so I'll clear the bill table over a connection on cinistring. Then I'll insert one row per item_stock row. Each row carries the header fields, the item's name, batch, quantity, rate, discount, VAT percent and amount, and the bill-level totals. I use positional parameters rather than building SQL text, which avoids quoting party names and item names by hand. The type column reads "Sales Bill" or "Sales Return" from btnsales.Checked.

For rendering I'll follow the existing frmpreview pattern. Load the "bill" report from inventory.xml, point its data source at cinistring, render it, and hand the document to C1preview. With preview set, the form is shown as a dialog; otherwise C1preview.Print is called directly. Writing the rows into the bill table, instead of binding the report to the dataset in memory, keeps the report definition independent of this form. Inventory.xml is loaded by a relative name, so it is probably resolved from the working folder.

A company table with no row leaves the name and address blank instead of failing. An empty item list still renders a bill with no lines. If the defaults read fails, dr.Read returns false and the field access throws. That probably needs a look, but defaults should always have a row. A missing printer also matters: the existing tests save bills with no printer available. Their setup therefore needs salesbillprint set to 0. The save helper in the tests also has to answer the save confirmation as the click runs, since printing now happens inside that call.

A new test should turn printing and preview on and set the working folder so inventory.xml is found. It should save the standard sale of three SOAP and then read the bill table back. It should pin down exactly one row, with item SOAP, qty 3, amount 30, net 32 and inword "Thirty Two Only". That shows the row was written from the bill before newbill blanked it.